Several methods in this form use local names that say nothing about what they hold: a loop variable `ctn` that is always a label, numbered floats `num`, `num2`, `num3` and `num4` that hold CCE values scaled by 1000, and `text2` for the local connection status. The same kind of naming shows up in other forms too. This makes the diagnostic summary setup, the product CCE string and the Wi-Fi icon logic harder to read and review. The wanted result is descriptive local names throughout, with no change at all in behaviour.

Right now the diagnostic summary setup walks `grpDiagnosticSummary.Controls` with a loop variable called `ctn`, typed as `Label`. It hides or moves controls whose names contain `_05`, `_025` or `_005`, depending on `Global.isWithoutMotor`, `FixedOpticPath` and `autoPathModeType`. It then resets the Absorbance, MeasuredSTD and Replicates labels to "0" and the Status label to "Fail". Further down, the product CCE string is built from `CCE05mm`, `CCE02mm` and `CCE005mm`, each multiplied by 1000 and zero-padded to four places. The intermediate floats are called `num` through `num4`. In the load path, `Functions.LocalConnectionStatus()` goes into `text2`, and that decides whether `picWIFI` is hidden, shows `wifi_off`, or shows the on image.

Nothing here is broken. The problem is only readability. `ctn` reads like "container", but the loop treats every element as a label. `num` and `num3` look like separate quantities, yet they are the same scaled 0.5 mm value, computed in two branches. I want the names to say what they hold: `label`, `scaledCce05mm`, `scaledCce02mm` and `connectionStatus`.

I reuse `scaledCce05mm` and `scaledCce02mm` in both the fixed-path branch and the motor branch rather than numbering them. That makes it plain that both branches compute the same quantity. I have to check that this compiles, because C# rejects a local that shares a name with one in an enclosing scope. In the fixed-path branch the two names sit in sibling if/else blocks, so they don't clash. In the motor branch, `scaledCce05mm` lives inside the inner `autoPathModeType` check, while `scaledCce02mm` sits in the surrounding block. Neither encloses a local of the same name, so this should be fine. I'll confirm by building. I could fold the expressions inline, the way the 0.05 mm value already is, but keeping the named locals keeps this a pure rename.

I keep everything else exactly as it is. The `foreach` still casts each child to `Label`, so any non-label control added to that group would still throw. That is a separate concern, and this rename should not touch it. `text` stays as the shared name for the padded string. `connectionStatus` keeps its `string.Empty` initialiser followed by the reassignment. The `Operators.CompareString` calls and their comparison strings stay the same. The header row of `m_reportData` is still written inside the loop.

The same kind of cleanup belongs in the sibling forms, and I'll do it alongside. In the menu click handler, `m_item` becomes `clickedItem`, which also stops it looking like a field next to `m_menuItem`. In the statistics code, `rst` becomes `deviation` and `_e` becomes `rowOffset`. In the chart drawing code, `intMultiplyX` becomes `sngTickSpacing`, since it is a float and the old name clashed with the real `intMultiply`. A comment in the statistics code still refers to `_workString[1]`. It should name `words[1]` instead, which probably means that local is renamed too; I need to check the actual variable name before I edit the comment.

Since behaviour must stay the same, tests should pin down what users can observe. For each combination of motor presence, `FixedOpticPath` and `autoPathModeType`, the tests should cover which suffixed labels are hidden and their `Left` positions of 300, 260 or 400. They should also cover the reset texts "0" and "Fail", and the exact `lblProduct_CCE` text for sample CCE values, including ones whose scaled value has a fraction or more than four digits. Finally, they should cover the three Wi-Fi icon states for an empty status, "No Connection", and any other text.